Several data-access methods in this DAL class open a SqlDataReader through SqlHelper.ExecuteReader, map it into a list, and then leave it open. This covers the email list, the cron-job activity logging, the ESSL attendance query, the ESSL deduction update and the payment-pending invoice lookup. Because nothing closes these readers, they and the connections behind them stay open longer than they should. The scheduled jobs run repeatedly, so this can probably exhaust the connection pool. Every reader should be released as soon as its rows have been read.

Right now each of these methods calls SqlHelper.ExecuteReader and passes the reader straight into DataReaderMapToList<T>. In some cases the mapping result is returned directly, as in the cron-job save that returns FirstOrDefault().id and the ESSL query that returns the mapped list. The reader is never closed. How SqlHelper opens the connection still needs a look. If it uses CommandBehavior.CloseConnection, which is likely, closing the reader also returns the connection to the pool. Without a close, release depends on garbage collection. That is a plausible cause of pool timeouts from jobs that run on a schedule.

The smallest fix that matches the rest of the DAL is to store the mapped list in a local and call Close() on the reader before returning or doing further work. Where a method currently returns straight from the mapping expression, I introduce a List variable so the close can run first. Wrapping each reader in a using block would be tidier, and it would also close the reader when mapping throws. But the sibling DAL classes are getting the same explicit Close() treatment. In those classes, SetOutPutVariables is moved after the close because output parameters are only filled once the reader is done. Staying consistent keeps this change reviewable. The exception path still leaks, and that remains a follow-up.

In the usp_updateEsslDeduction method, the mapped esslParsedTimesheetData is not used afterwards, but it still has to be read and closed. The cron-job method still calls FirstOrDefault().id on a possibly empty list, which I leave as it is. A test should check that each method's reader is closed after it returns, and that running the jobs many times in a row does not exhaust the pool.